When rows are saved in bulk, the objects the caller passes in never learn their new ids. The returned copies also lose what they carried beside their columns, such as ActionRequired, so callers that link children to parents, like MMT sample trials and portions, save them under the wrong ids. Separately, a row marked "Update" that has no key yet is not saved as new. Bulk inserts should key the caller's own objects, and keyless updates should be inserted.

Today InsertMany maps each item through InsertOne and returns those stored results. The caller's objects are never touched. Anyone holding a reference to a parent, such as an MMT trial whose portion needs the trial's SampleID as its ParentSampleID, still sees the old empty key. The returned objects come back from the query, so they probably lack non-column state like ActionRequired and child lists, which later steps rely on. In ProcessManyXML, the verb decides the action outright. An "update" on a row with no key goes to UpdateOne, which probably matches nothing and falls back to returning the item unsaved.

Rather than have every caller copy keys back by hand, I'll have InsertMany copy the key from each stored row onto the item passed in, and return the passed items. When KeyProperty is null there is nothing to copy, and the items come back as they were. The trade-off is that values the database fills in beyond the key are not reflected. The docs should say plainly that only the key is given back. In ProcessManyXML, I'll rewrite "update" to "insert" when a KeyProperty exists and HasKey says the item has none. That lets services whose rows carry no action, like DryCal results, default to "Update" and still have new rows inserted. Explicit "insert" and "delete" keep their meaning.

Tests should check that InsertMany sets keys on the very objects passed in. They should also check that ProcessManyXML inserts a keyless "update" row and returns it with its new key, and that nested MMT samples end up under their parents' real ids.